ArenaProxy has no constructor that registers it under its NAME. It also never sets up its collections or the list of messages it handles. As a result, the arena state starts out null and the proxy's HandleMSG probably never receives the arena replies. Those replies are arena info, reports, zone ranks, battle, single-record report, role form info, top-rank reward, fight-high and pay-fight-times. The arena screens should get working state and these server responses from the start.

ArenaProxy currently has no constructor, so nothing passes NAME to the NetProxy base. Its fields also start out null: m_sendReqArenaZoneRanking_versions, m_arenaApponents, m_arenaZoneRanks, m_arenaResults, m_arenaBaseInfo and mListMSGInitersts. ListMSGInterests probably returns mListMSGInitersts, so this proxy would subscribe to nothing. The first access to any of its collections would also throw. I'm adding a constructor that chains to base(NAME), allocates each of these collections empty, and fills the interest list. This follows the same pattern being applied to ActivityProxy, ActiveShopProxy, CampProxy and the others.

The interest list takes the ACK and NOTIFY values from ServiceProtocl.MSGCodeEnd, not raw NET_ID_DEFINE ids, because that enum maps each wire id in one place. It covers the nine replies: arena info, reports, ranks, battle, single-record report, roles form info, top-rank reward, fight-high and pay-fight-times. REQ ids are left out because the proxy only sends those. Before relying on this, I still need to check that the arena code uses ID_ACK_ARENA_RANKS, which maps to AckZoneRanks. A test should construct the proxy and check three things: the collections are non-null and empty, the proxy registers under NAME, and ListMSGInterests contains exactly those nine ids.